The soft-wrap state in the word-wrapping code is hard to follow because the names do not match what it does. TextRun keeps it in a field called `_eolFirst`. WrappedDocument's locals call it things like "isNewlineEnter", "flag" and "isNewLine", and `BreakLine` actually joins split words. This is a rename for readability only, and behaviour must stay exactly the same.

TextRun stores whether a run ended because of wrapping in `_eolFirst`. Its accessors are already named `IsSoftWrapped` and `SetSoftWrapped`, so only the private field disagrees with its own API. I'll rename it `_softWrapped`, which keeps the field, the accessors and `HasNewline`/`_eol` clearly separate. The public methods keep their names, so callers don't change. In WrappedDocument the locals that carry this value are named after newlines or just "flag". That implies a hard line break when the value is really the soft-wrap flag, so I'll rename them isSoftWrapped or wasSoftWrapped. `BreakLine` gets renamed too. Its doc comment says it joins runs split mid-word, so `JoinSplitWords` fits, and all three call sites in the wrap routine need updating.

Nothing about logic moves. Every value read and written stays the same, so existing wrap, delete and merge tests should pass unchanged. I'll still grep the whole project for `BreakLine` and `_eolFirst` in case other callers exist.